Merging segments backward loses a translation. The second segment is current and the selection starts in the first. After the merge, the merged segment should hold both translations in order, as a forward merge already does. Right now the joined target goes to the wrong segment and is malformed.

In the backward merge branch, the combined target from mytargetBox is written to this[sentToMerge]. The new merged segment sits at sentToMerge+1, so the joined text ends up on the wrong entry. The branch also cuts the RTF at the last "\par" without putting back the closing brace that the cut removes. The comment even notes that this differs from the forward branch. I want the two branches to match. The target should go to this[sentToMerge + 1], and "}" should be added back after the Remove, so the RTF stays well-formed. When there is no trailing \par, the RTF is stored unchanged. The guard on empty target text stays as it is.

Callers also matter. The backward search in btnMerge_Click stops too early with "> 0". It should use ">= 0" so that segment 0 is reached. The recursive path should go to the segment, not just set _sentenceCurr, so that segment's target is loaded and stored back, and then it should restore the selection. A test should type targets in two segments, select across them from the second, and merge. It should then assert that a single segment holds "Fermez la porte.Allumez la lumiere."